When the player walks from one NPC to another, the HUD keeps showing the stat panel and bars of the previous NPC, even if nothing is known yet about the new one. That misleads the player. The panel should show only when a stat of the current NPC is known.

Today, when closestNPC differs from previousClosestNPC, the HUD is enabled and the texts are rebuilt from the new NPC's Worker component. In case 1 of the interests switch, statPanel is switched on and the InterestsBar is set. Nothing switches the panel off again on this path. The old comment says that happens only in hideNPCStats. So if the player leaves Ada's trigger for Ben's without hideNPCStats running, Ada's panel and bars stay visible while the texts already name Ben. Ben's stats may still be unknown.

The simplest fix is to reset statPanel.enabled to false as soon as a new closest NPC is detected. The cases that know a stat then turn it back on, and the comment in case 1 should say that. I could instead clear the panel in every case branch that knows nothing, but one reset at the point where the NPC changes covers every branch. It also can't be forgotten when a case is added later. A test should raise Ada's interest exposure, approach her, and check that the panel is enabled. It should then approach Ben, who is still unknown, and check that the panel is disabled.